Two problems on the ledger screen. Refreshing the list a second time keeps the grid layout, so the footer summaries from the earlier load are still there when the new ones go in. The footer then probably shows doubled "Genel Toplam" entries, or the reload fails. In the Excel export, the grand-total row puts "Genel Toplam" and the debit and credit totals in the wrong columns whenever grid columns are hidden. Any number of reloads should give one clean footer, and the exported totals should sit under their own headers.

When the grid is set up, `grdListe.DisplayLayout.Bands(0)` gets a Count summary for the "Genel Toplam" label and the debit/credit totals. Nothing removes what an earlier load added. A reload keeps the layout, so each refresh stacks a new set of summaries on the old set, or probably fails if the keys collide. Clearing `Bands(0).Summaries` right before they are built again is the simplest fix. It leaves the layout alone, which a reload is meant to keep, so I am not resetting the whole layout. `SummaryFooterCaptionVisible` stays as it is.

In the export, the totals loop skips hidden grid columns with `Continue For` before `colIndex += 1`. So `colIndex` counts only the visible columns, which are the ones that reach the worksheet. `totalColIndex` is the grid's own column index. The label, the `SummaryValues("TotalDebit")` and `SummaryValues("TotalCredit")` values, and the "#.00,00" format are all written to `Cells(totalColIndex)`. Once any earlier column is hidden, they drift to the right of their headers. They should use `colIndex`, which probably matches how the header and data rows place their cells; I should check that. With no hidden columns the two indexes are the same, which is likely why this was missed.

A test should open the ledger on an approved month and refresh twice. It should then check that the footer holds one set of summaries and that the totals equal the sums of the Detail amounts by DebitCreditCode. For the export, it should check that the total cells line up with the "TotalDebit" and "TotalCredit" header cells while some column is hidden.